Many source files in the config manager carry using directives for namespaces they no longer reference. These produce analyzer noise, hide real dependencies, and make it harder to see which modules actually depend on each other. The redundant imports should be cleaned up without changing behavior.

This file, in the VCA special-controls namespace, imports DeviceTypeCapability, SearchIndex and Controls.DynLayout.Base. As far as I can tell, none of its types come from those namespaces; the remaining imports, such as RcpPlus, Net, RcppTools, the design namespaces and Logging, cover what it uses. The same pattern shows up across many sibling files, for example stale imports of Dlm, CoreCommands, XMLSchema, SchedulesBindings, Controls.Base and a Protocol enumerator namespace. So I am doing one sweep instead of file-by-file fixes.

I am deleting the directives rather than suppressing the IDE warning, because suppression keeps the misleading dependency list in place. The risk is an extension method or attribute that resolves only through one of these namespaces. That kind of loss would not show up on a quick read and would only appear as a compile error. The check, then, is a clean build of the whole solution with no new errors, plus unchanged behavior in the existing tests. No new tests are needed.